The generic view-template registration helper in the navigation services names its local variable after one specific screen, the uninstall summary view, even though it registers a template for any view/view-model pair. The names should match what the code actually does, so readers aren't misled.

The helper builds a DataTemplate keyed by typeof(TViewModel), sets its VisualTree to a FrameworkElementFactory for TView, and adds it to Application.Current.Resources under a DataTemplateKey. It is generic over both types, yet the template variable is called uninstallSummaryViewTemplate. The name is probably left over from when the code served a single screen. Anyone reading it might assume the method only handles the uninstall summary. A neutral name like viewTemplate fits the generic purpose. I'm only renaming. The DataType, the VisualTree, the key and the Resources.Add call all stay as they are.

The same kind of cleanup is happening nearby. The NavigateTo<T>(Action<T>) parameter becomes action. The options and productSelectionsToRemove locals become configurationHelper and productDefinitions. An unused viewModel local in MovePrevious goes away. None of this changes behaviour, so no new test is needed. Existing tests should still show that registering the same view-model type twice throws, because the key is already in Resources.